Exporting a confirmation statement (the demat holdings view or the statement of account) produces no sensible default file name. Users need a name that reflects the form type, which accounts were chosen and the date, so saved exports can be told apart.

The confirmation export in the companion business class writes its rows under the caller's chosen file name. Its own fallback is only "Confirmation_" plus the client code, or "ALL". The screen has no way to ask for a name that also reflects the form type and the date. I want a small method on this business class that takes the same NotionalPrfLossFilterCriteria the export uses. It builds the form type, "Confirmation_", an account part and today's date as yyyyMMdd, with a .csv extension, and passes the result through the existing SafeFileName helper so stray characters in codes can't break the path. Reusing that helper keeps names consistent with the other report files.

The account part is "ALL" when EntireAccounts is 1. Otherwise it is OOWNCODE, or, when that is null, the start and end client codes joined by a dash. Because ?? binds more loosely than +, the range is the fallback as a whole. Null criteria fall back to an empty instance, and null range ends give just "-". Tests should pin the all-accounts case, the own-code case, the range case, null criteria and the date format.